When an employee is opened in Consultar (view) mode, the form only hides the action button and shows empty fields. Viewing should display the employee's data and stored biometric templates, exactly as Alterar does, just without the action button, so users can inspect records without editing them.

Today TratarTipoEvento sets _evento and then branches on the button type. For TipoBotao.Consultar it only sets btnEvento.Visible to false and breaks. It never assigns _empregadoEnt or calls PreencherCampos. So the form opens blank in view mode, even though the employee was passed in. Alterar already does the loading: it fetches templates through the TemplateBio instance, stores the employee and fills the fields.

I'll make Consultar do the same three steps after hiding the button. Those are: load the templates with PesquisarTemplatesPorEmpregado, assign _empregadoEnt, and call PreencherCampos. I could make Consultar fall through into Alterar, but Alterar may set up editing state, which I'd still need to check. Repeating the three calls keeps view mode separate. I also need to confirm that PreencherCampos doesn't re-show btnEvento. The method's header comment should now say Consultar loads data like Alterar. A test should open Consultar with an employee that has templates, then assert that the fields and templates are populated and the button stays hidden.